When several MP3 files are joined into one output, each input file stays open after its frames have been copied. With many inputs this holds on to file handles, and the source files stay locked until garbage collection runs. Each input should be released as soon as it is consumed.

Right now the concatenation loop skips empty files. For every other input file it builds a new Mp3FileReader. It copies the Id3v2Tag raw data, but only when the output is still at position zero. Then it writes every raw frame from ReadNextFrame into the output stream. The reader is never disposed, so its underlying file stream stays open until finalization. That leaks handles over a long input list, and it probably blocks callers who want to delete or move the source files afterward.

I'll wrap each reader in a using block around the tag-and-frame copy. Disposal then happens per file, even if a write throws partway through. The loop's behavior otherwise stays the same: empty files are still skipped and only the first tag is written. A test should concatenate a few files and then confirm each input can be opened for exclusive access or deleted right away. It should also check that the output bytes are unchanged.